When the catalog for a BMR split backup is written in VHDX mode, the stored File and Filename values and the "FILE SELECTED" log line are wrong whenever "vhd" appears anywhere other than the file extension. Folder names get rewritten, and a path already ending in .vhdx gets a second "x". Retries after a database error are also unreliable: the retry loop comes back around with a connection that has already been closed. Only a trailing ".vhd" should become ".vhdx". A transient failure before the insert should be retried, and a failure after the insert must never add a second catalog row.

Right now, in VHDX mode, Append_Catalog_BMR_Split builds @File by upper-casing the path and replacing every "VHD" with "VHDX". It builds @Filename by replacing every lowercase "vhd" with "vhdx". The "FILE SELECTED" log lines do the same. Because String.Replace acts on every occurrence, a folder such as "D:\vhdstore\" gets mangled. A file that already ends in ".vhdx" becomes ".vhdxx". The intent is only to change the extension. So I will test with an ordinal EndsWith against ".VHD" for the upper-cased File value and against ".vhd" for Filename, and append a single "X" or "x". This keeps the existing asymmetry: a path whose extension is already upper-case ".VHD" still gets its File value changed but not its Filename. I won't widen that, and I'll update the comments so they describe the trailing-only behaviour. The same expression goes in both parameter blocks and both log lines so the log matches the Filename column.

The retry problem sits in the loop. The whole body is a try whose finally calls Close and Dispose on oleDbConnection. A finally runs on continue as well, so every lock-retry continue starts the next pass on a closed, disposed connection. That pass will fail again, and the retry can never succeed. The first-failure branch (iRetry == 0) in both the ex2 and ex5 handlers also only logs and sleeps for five seconds, then drops out without trying again.

I'll add a flag, bRetryPass, declared before the while and cleared at the top of each pass. The three lock-retry continues and the new first-failure continues set it, and the finally closes and disposes the connection only when it is false. Break, return and exception exits still close as before, and the using block still disposes it at the end. I prefer this to reopening the connection inside the loop, because the code already opens it once before the loop. Reopening a disposed OleDbConnection would not work anyway.

A blind retry on the first failure would be dangerous once ExecuteNonQuery has succeeded, because it would insert a second row. So I'll set iPhase to 7 right after the insert, and the first-failure branches continue only when iPhase is below 7. After the insert, a failure is just logged and waited on, as the updated comment says. iPhase probably already tracks progress with lower values earlier in the method. I still need to confirm that nothing else assigns 7 or higher before the insert, and that nothing resets it on a new pass.

I also need to check that iRetry is actually incremented on the ex2 first-failure path before the new continue. The ex5 path clearly does iRetry++. Without that, a persistent error before the insert would loop forever instead of reaching the state and lock checks on the second failure. The reset of iRetry to 0 after a successful insert stays, and with phase 7 it now only decides whether a later failure is logged or checked.

Tests should cover several paths. One is a path with "vhd" in a folder name. Another is a path already ending in ".vhdx", which must be left unchanged. A third is an upper-case ".VHD" extension, where File changes but Filename does not. For the loop, a simulated failure before the insert should be retried once and produce exactly one row. A failure after the insert should not produce a second row. A lock-retry pass should run on an open connection, and the connection should still be closed when the method returns.